Some local variable names in UserData are misleading. In SetEnemyCollectionDataStringEncoding, the loop bound is called villageTalkSize even though it holds the enemy collection array length. In ChangeUnitItem, swordIndex also holds the armor index when an armor is changed. Rename them to match what they hold, with no change in behavior.

SetEnemyCollectionDataStringEncoding builds an underscore-separated string from enemyCollectionActives. Its loop bound is named villageTalkSize, probably carried over from a similar encoder for village talk data. Anyone reading it could think it iterates the wrong array, although the value is correctly enemyCollectionActives.Length. In ChangeUnitItem, the variable named swordIndex takes unitInfos[currentUnit].swordItemIndex for ItemType.Sword and armorItemIndex for ItemType.Armor. It is then matched against myItems[i].myIndex to find the item the unit currently wears. I'll call them enemyCollectionSize and wornItemIndex. I considered splitting the sword and armor branches into separate variables, but one variable for "the currently worn item of the requested type" fits how the loop uses it.

These are local renames only, so nothing outside each method has to change. The -1 defaults and every comparison stay exactly as they are. A related cleanup in the title popup renames text2 to clearMark, for the "★" it shows when a TLOTP save value is nonzero. A test should confirm that the encoded enemy collection string and the sword and armor swap results come out the same as before.